Across the generated object classes (date/time, stream, file stream, dialog, icon, vector, timer, image and others), every factory method creates its hard and weak `Ref_obj` links with bare integers 0, 1 and 2 as the second argument. Nobody reading `New`, `New_nofields` or `Clone` can tell which kind of link each number means without looking up the `Ref_obj` constructor. Mistakes are easy to make and hard to spot in review. The link kind should read by name everywhere it is chosen, with no change at all in what kind of link each call actually gets.

Today each `New()` except `St_date_time`'s builds `hard_link` with 0 and `weak_link` with 1. Each `New_nofields()` except `St_date_time`'s builds `hard_link` with 2 and `weak_link` with 1. From how they are used, 0 reads as a normal hard link, 1 as a weak link, and 2 as a hard link for objects created without field initialisation, probably externally owned. The struct-like `St_date_time` is unusual: its `Clone`, `New` and `New_nofields` pass 1 for both links. The same pattern is copied across many classes, so the meaning is only implicit and a wrong digit would pass silently.

I want to pass named constants instead: `IS_HARD` for 0, `IS_WEAK` for 1 and `IS_HARD_EXTERNAL` for 2. I use them unqualified, so they need to be reachable from every class that constructs links, probably through a shared base class. Each constant must keep exactly its old integer value, because `Ref_obj` presumably still switches on the number. I am keeping plain integer constants rather than turning the parameter into an enum. An enum would change the `Ref_obj` constructor signature and every caller at once, which is a bigger step than this rename. The edit is purely mechanical: every 0, 1 and 2 in these link constructions maps one-to-one. That includes `St_date_time` getting `IS_WEAK` for its hard link. The name now makes that choice visible, and it is worth a separate look to confirm it is intended, but I am not changing behaviour here. The stray double semicolons stay as they are.

The same substitution has to cover every generated class, including ones like `C_Long_operation` that name the variable `Obj` instead of `Result`. A search for remaining `new Ref_obj(` calls with a literal second argument should come back empty. A test should assert that the three constants equal 0, 1 and 2. It should also check that objects from `New`, `New_nofields` and `Clone` report the same link kinds as before.